The map screen in the Android app crashes when the user taps the "my location" or map-layer buttons before the map has finished loading. The embedded map view also keeps running after the screen is paused or destroyed. Tapping these buttons early should do nothing instead of crashing. The map view should follow the fragment's pause and destroy lifecycle so it does not leak resources or keep working in the background.

The map is delivered asynchronously, so `googleMap` stays null until the map-ready callback runs. The location button handler already skips the camera move when `lastLocation` is null, but it then calls `googleMap.AnimateCamera` with no check on the map. `MapLayerButton_Click` reads `googleMap.MapType` directly. An early tap therefore dereferences null. I'm adding a null check on `googleMap` to the existing location condition, and an early return at the top of the layer toggle. These are simple no-op guards. I'm not queueing the action to run once the map arrives, because a late camera jump or layer flip would surprise the user more than a tap that does nothing.

A hosted `mapView` expects the host to forward lifecycle calls. Here `OnPause` is not overridden and `OnDestroy` only clears the location source and turns off my-location on `googleMap`. I'm adding an `OnPause` override that calls `mapView?.OnPause()` before `base.OnPause()`, and calling `mapView?.OnDestroy()` at the end of `OnDestroy`. Both use null-conditional calls in case the view was never created. `OnResume`, `OnLowMemory` and `OnSaveInstanceState` probably need the same forwarding, which I still need to check. Tests should tap both buttons before the map is ready and confirm there is no crash, then cycle pause, resume and destroy.